When a call is disconnected on the ACD agent form while other calls remain, the freed call slot in the toolbar is not reset. The status line shows "Disconnect Error" instead of the normal message, and the slot keeps its old text and colour. Disconnecting a call should reset and grey the freed slot in both strips and show the normal disconnected status.

After the remaining calls are counted, the handler picks the freed slot by name. It builds "lblcall" plus CallInfoList.Count + 1 and looks it up in str1.Items. It builds "LblStatusCall" plus the same number and looks it up in strStatus.Items. The comment admits that if no item has that name, Items returns Nothing. tsVal.Text then throws, the catch sets "Disconnect Error", and lblStatusCallState never gets objRes.LoadString(145). The status strip lookup already uses a capitalised name, so the likely cause is that the str1 item is actually named "lblCall" followed by the slot number. The all-lowercase key probably doesn't match it, though I still need to confirm the real item names in the designer code. The simplest fix is to use "lblCall" in all three str1 lookups and in the comment, rather than looping over items or comparing names case-insensitively. The designer names are the real source of truth, so the lookup should match them exactly.

Other places in the form or project may build the same key with the old casing, so I should search for "lblcall". A test should disconnect one call of two and check several things. The status should be LoadString(145), not "Disconnect Error". lblCall2 and LblStatusCall2 should show the "2-" text and be DarkGray. lblCall2 should be visible. The same should hold for higher slot numbers.